The Windows agent client's gRPC server listens on a port number hard-coded where the server is started. If another component expects the client on a different port, or the port assignment changes, this spot and every caller can drift apart. The client should listen on the port the shared infrastructure assigns to it, so all processes agree.

At startup, before the main window exists, the client builds a gRPC Server, registers the intercommunication, notification and unshield-confirmation services, and binds it insecurely to localhost on 58379, a literal. The nearby comment repeats the same number. Nothing ties that number to whatever the other processes use to reach the agent client, so a change in one place silently breaks the connection. The Infrastructure.Transport namespace probably already has a per-process port lookup, with ProcessPort.Of and a ProcessName enum that has an AgentClient entry. I'll call that instead of keeping the literal or adding a local constant, which would just move the duplication. This needs a using for the Transport namespace.

Host and credentials stay as they are, and the comment should describe the client's port without the number. I still need to check that ProcessPort.Of(ProcessName.AgentClient) returns 58379 today, so existing peers keep working. I also need to check that the code dialing the client uses the same lookup. A test should assert that the mapping for AgentClient equals the port the callers connect to.